In OptionToggleActive, the local that holds whether the watched option is on is just called "flag", in both Awake and the change handler. That makes the invert logic harder to read at a glance. It should get a name that says what it means, with behaviour left exactly as it is.

Awake and OnOptionChanged both read Options.GetOption(option), treat any nonzero value as on, store that in a local called flag, and then call target.SetActive(flag != invert). OnOptionChanged does this only when the changed option matches or is Options.AllOptions.COUNT. The name flag says nothing about what the boolean holds. Paired with invert, the expression "flag != invert" makes a reader stop and work out which side means what. Renaming it to isOn makes "isOn != invert" read directly as the intended active state.

I am keeping this to a pure rename in both places. I am not pulling the two copies into a shared helper, because the goal is readability with no behaviour change and the duplication is small. The semantics stay the same: nonzero means on, invert flips it, and COUNT forces a recheck. Any existing test on toggling and inversion should pass unchanged. Other files being touched probably come from the same tidy-up, but that still needs a look.